The silent-update service builds the paths of its download and unzip files by gluing the application base directory onto a relative path with plain string concatenation. This only works when the base directory already ends in a separator. When it does not, the zip file, the "unzip finished" marker and the version file land in or are looked up from the wrong place. Updates then stall waiting for a marker that is never found, or the marker is written somewhere unexpected. These paths should resolve correctly inside the base directory whatever form that directory string takes.

Several places in the update code build a path as AppDomain.CurrentDomain.BaseDirectory plus the result of Path.Combine over "silentUpdate", "Zip" and a file name. These places are the copy loop's check for the UnZipOK marker, the zipSavePath assignment, the FileInfo check stored in aa, and the StreamWriter that creates the marker after extraction. Path.Combine only runs on the relative segments, and the base directory is prepended by string concatenation, so no separator is inserted. The version lookup has the same fault in a different shape: it concatenates BaseDirectory + "silentUpdate" inside the array passed to Path.Combine before adding "versionNow.text".

BaseDirectory usually ends with a backslash, so this mostly works. That is a convention, though, not a guarantee, and without the trailing separator the result is something like "...binsilentUpdate\Zip\...". The marker writer and the marker readers would then still agree with each other, but the path sits outside the intended folder. The zip save path would also point somewhere odd. The fix is to pass BaseDirectory as the first argument to Path.Combine everywhere. Path.Combine adds a separator only when one is missing, so the output is the same when the trailing backslash is present. I could have trimmed and appended a separator by hand, but using Path.Combine throughout is simpler and matches how the relative parts are already built. For the version path I keep the existing nested Path.Combine form and only split the concatenated element into two array entries.

The marker is written in one place and checked in two. All three must use the same expression, or one of them will miss the file. Other files in the project probably build silentUpdate paths the same way, and they need the same treatment so that the writers and readers stay consistent. Someone still needs to look at them.

A test should run the path construction with a base directory both with and without a trailing separator. It should check that the zip path, the marker path and the version path all resolve under "<base>\silentUpdate". It should also check that a marker written after unzip is found by the copy-stage check.